Band-filtering a surface whose grid width is odd mishandles the highest frequencies, so a long wave that should pass a long-wave filter untouched comes out altered. Odd-sized surfaces should filter as faithfully as even-sized ones, or roughness results from them can't be trusted.

The mapping from FFT index to signed frequency in BandFilterSurface probably assumes an even width. With an odd count there is no Nyquist bin, and the top half of the indices, including the last slot, are negative frequencies. If the code treats them as positive or as a Nyquist term, it misjudges their wavelength. A mild cutoff then weights them wrongly and distorts a wave that should survive. I want signed frequencies worked out the same way for odd and even sizes along both axes, rather than special-casing odd widths.

For the test I'd use a 9 by 9 grid carrying one cosine period along the columns, constant down the rows. That places energy in index 1 and its mirror in index 8, the last slot. I pass a spacing of 1, no short-wave cutoff and a long-wave cutoff of 0.01, well below the nine-unit wavelength. The output should then equal the input at every point to three decimals.